The auto-fight fish soldier reset has two problems. First, the handles are laid out wrong: each part is computed from the full fish length, but the length used for weights has one spacing taken off for every gap between handles. Handle positions do not match the usable length and do not leave room for the gaps. Second, the saved soldier weights are written and read using the machine's culture. On a locale that uses a comma as the decimal mark, the comma-separated weight string breaks, or parsing throws. Handles should be placed evenly across the usable length with the spacing respected, and saved weights should round-trip on any locale.

In the setup routine that takes arrSolider, fFishPart is currently m_fFishLenth / m_SoliderCount. Right after that, m_fFishLenth is reduced by m_fDisSolider*(m_SoliderCount-1). Each handle's x is m_fStartPosX + fFishPart*(i+1), with no gap term. The parts therefore add up to the full length while the weight length is shorter, and the gaps between soldiers are never added to the positions. I will compute fFishPart from the reduced length, (m_fFishLenth - m_fDisSolider*(m_SoliderCount-1)) / m_SoliderCount. Each handle is then offset by m_fDisSolider*i, so handle i sits at the end of part i+1 plus the i gaps before it. The last handle lands at start plus the full original length. That is consistent with the old end point, so only the interior handles move. I am keeping the existing in-place shrink of m_fFishLenth; its note about repeated calls still holds. I will also fix the comment so it says the weight length is what gets split.

The weight persistence builds sMsg by concatenating float values with "," as the separator, and reads them back with float.Parse, which uses the current culture. On a culture like de-DE, 0.5 is written "0,5". That collides with the separator, and the read side either misparses or throws. I will format with ToString(CultureInfo.InvariantCulture) in both branches of the count check and parse with CultureInfo.InvariantCulture. Switching the separator would not fix the read path. Values already saved under a comma-decimal culture probably won't load correctly; that needs a look.

Tests should cover two things. First, with N soldiers, fish length L and spacing d, handle i should be at start + (L - d(N-1))/N·(i+1) + d·i, including the N=1 case. Second, saving then loading weights under a comma-decimal culture should return the same values.